The finger area unit controller still uses the old all-caps `LogInterface.LogCategory.ERROR` when it logs save and delete failures. Other controllers are moving to the PascalCase member name. This controller should follow the same naming so the solution builds and logging stays consistent.

In this controller, both the save and delete actions catch exceptions, log `e.ToString()` through `LogInterface.WriteLog` with `LogCategory.ERROR`, and return a JSON failure carrying `ValidationMessageRes.GeneralError`. The log category enum is probably being renamed to PascalCase, with `ERROR` becoming `Error`, since the same one-token swap appears in many controllers across the Attendance, Inventory, Archive and WorkFlow areas. If the old member no longer exists, this file stops compiling until it switches. So I only change the enum reference in the two catch blocks. The message text, the trailing `false` argument and the JSON response stay exactly as they are.

I could keep an alias for `ERROR` on the enum, but that leaves two spellings in use, and the other controllers are already moving to the new one. Any other places that still use the old member need a look, including the files not yet converted. A build, plus a check that failures are still logged under the error category, is the test that matters here.